Edits to a ComplianceReportAttachment go ahead without first confirming that the stored row still exists exactly once and has not changed since the caller read it. Other CRUD entities already make this row-version check. It is needed here so concurrent edits cannot silently overwrite each other.

The partial CRUD class already exposes CRUD.ComplianceReportAttachment(EntryID), which returns a list of matching rows. Nothing in this file turns that lookup into the "still present once, still unchanged" guard that other entities apply before they change a row. I'll add a private static async helper in another partial CRUD block. It loads by item.EntryID and throws if the result is null or its count is not exactly one. It also throws if the stored SysRowVersion differs from the item's. Otherwise it returns the stored row. It reuses the same exception messages, global::A.OTWB.B(1492669) and (1492740), as the sibling entities, so callers see consistent errors. Whatever those codes mean, I won't interpret them.

I'm writing this as a small per-entity helper rather than a generic one. Each entity has its own typed lookup, and a partial class keeps the code beside its model. The update and delete paths still need a look to decide where the helper gets called. Tests should cover four cases: a missing row throws, a duplicated row throws, a mismatched SysRowVersion throws, and a matching version returns the stored row.